During the priest rescue the clouds keep drifting across the sky, and once the boss warning appears the background layers are still being drawn. The sky should clear while the pickup happens, and the background should be empty when the boss approaches. That way the rescue and the boss entrance read cleanly.

The level test hunts waves until a Rescue_priest appears. It checks that half of levelWaveAmount is left in wavesLeft, then waits for the pickup to reach the middle and flies there. Later it checks the WARNING and boss-approaching text and that wavesLeft is 0. Nothing ties the rescue or the boss phase to the parallax background, and level.parallaxHolder probably keeps spawning clouds and keeps its sprites throughout. So the rescue trigger should turn off the holder's cloud spawning, exposed as cloudsEnabled. The boss warning should clear out the holder's children.

For the tests, I want cloudsEnabled to be false right after the priest shows up, before the three-second wait. I also want GetComponentsInChildren<SpriteRenderer>() on parallaxHolder to come back empty once the warning is on screen. Checking for an empty result misses sprites whose objects are deactivated but never destroyed. Other tests, such as the settings test that now checks MusicHandler muting, change separately and still need a look.